The view registry knows the views and mini-views but tells the serializer nothing about the data that views exchange with the client. A view cannot declare typed request, response or commit payloads so that a WCF/JSON endpoint accepts them as known types. There is also no way to ask which mini-views apply to a given content pointer inside a given view, ordered by priority. Mini-views that live in an assembly alone, with no view beside them, are never picked up when assemblies are scanned. Views need typed data exchange, and the client needs a correct list of mini-views for each pointer.

Today the controls registry scans each assembly for types that inherit IView and adds them. It reads their DetailViewAttribute and CollectionViewAttribute entries into ViewConfigurationItem records in _views. Mini-views are collected into _miniViews, and their data types are exposed to the serializer through the static GetMiniViewDataTypes. Views have no counterpart. The view attribute carries no type but the view Type, so a view cannot say what shape of data it sends or receives. Apart from returning the bare list of types, mini-views cannot be queried.

I'll add three settable properties to the base view attribute: RequestDataType, ResponseDataType and CommitDataType. Wherever the registry records a detail or collection view, I'll collect those types into two lists. Request and response types go into one list and commit types into another, because they probably feed different service operations. Both lists skip nulls and duplicates, since many views share payload types or declare none. Two static methods, GetViewDataTypes and GetCommitViewDataTypes, take an ICustomAttributeProvider, matching the signature a KnownTypes provider method expects. Each returns a copy of its list through ApplicationContext.Current.Controls, the same route GetMiniViewDataTypes uses. I considered folding everything into the mini-view data list, but keeping separate lists leaves each endpoint's known-type set narrow.

For mini-view lookup I'll add an overload of GetMiniViews that takes a ContentPointer and an IView. The pointer's IsCollectionPointer picks Collection or Detail as the ViewType. The overload keeps entries whose ViewType matches and whose ContentType the pointer's navigation class content type inherits. Each survivor must also pass MiniView.Validate for the view and pointer. Results are ordered by Priority and projected into MiniViewConfiguration with the JavaScript type, label and control type. I'll materialise the result with ToList so Validate runs once, at the moment of the call, and not each time the result is enumerated later. The existing parameterless GetMiniViews stays as it is.

The assembly scan also has to accept types that inherit IMiniView, not only IView. Otherwise an assembly that holds only mini-views contributes nothing. I need to confirm that Add handles a mini-view type arriving at the top level as well as it handles one arriving as a dependent type.

Elsewhere, DetailViewAttribute and CollectionViewAttribute gain a constructor that takes only the type, so a declaration that sets just the data-type properties reads naturally. The registry methods use fully qualified names for the UI.MiniView and UI.View types, so they don't depend on new using directives in this file. Unused imports in other files, such as the MiniView.Attribute namespace, can be cleaned up at the same time. EntityData is a new DataContract carrying an ID, a label and a string dictionary of selected column values. It is likely one of the payload types views will declare.

Tests should pin down several cases. A view attribute with request, response and commit types puts the first two in GetViewDataTypes and the third in GetCommitViewDataTypes. Duplicate and null types are not listed. The pointer-based GetMiniViews returns only mini-views of the matching kind for a base content type, drops any that Validate rejects, and orders the rest by Priority. An assembly that contains only a mini-view still registers it.